Look() reports sprites that are not actually on screen, or leaves out ones that are, near the left and right edges in particular. The visibility check should match the area the camera really renders, so that the listing of what the player sees is reliable.

Look() currently rebuilds the view frustum by hand. It takes the tangent of half of camera.fieldOfView and multiplies it by Screen.width / Screen.height for the horizontal extent. That aspect comes from the screen, not the camera. When the camera's aspect, projection or pixel rect differs from the screen (an overridden aspect, a custom projection matrix, a render size that differs from what Screen reports), the computed bounds drift from what the camera really draws. Horizontal culling then goes wrong first.

Instead of pulling in more camera properties, I let the camera do the projection. The direction of camera.ScreenPointToRay(Vector3.zero) passes through the bottom-left pixel. Its -x/z and -y/z give the half width and half height per unit of depth, whatever the aspect, FOV or projection. The ray is normalised, but the ratios don't depend on its length. Like the existing code, this still assumes the camera looks down +z without rotation, and the s.p.z > c.z check stays. A test should place sprites just inside and just outside the left and right edges with a camera aspect that differs from the screen's, and check that Look() lists only the inside ones.